Running the host with no arguments drops straight into the game's managers and skips the entry scene's download screen. Its path, loading ApplicationLauncher through the loading window, is never exercised. The host should start from the entry scene and reach the attract menu the real way.

Today Main calls CreateScene, which instantiates the manager prefabs directly. The existing test mimics the entry flow by hand. It boots, attaches a DownloadScreen to a bare "Launcher" object, checks LoadingWindow.m_LoadingOperations, forces the LoadingWindow open through WindowManager, and then asserts that LoadNextLevel returns false. That pins internal steps, not the outcome. It also never proves that the ApplicationLauncher scene is built or that the entry objects go away. So I'll have the host create the entry scene's prefabs (GooglePlayDownloaderManager, DownloadScreen). I'll register CreateScene under "ApplicationLauncher" in UnityHost.Scenes so the download screen's load builds the managers, and Main will start from the entry scene.

The test should call Program.CreateEntryScene and run about a second of frames. It should then check four things: the screen log reports "SceneManager: loading ApplicationLauncher", the DownloadScreen is gone with the unloaded scene, the downloader manager no longer exists, and GameplayManager has reached AttractMenuState. That tests the real transition end to end. The scene-loading support in UnityHost probably needs its own look.